In the save-writing branch that handles character deletion, two local booleans are named `flag` and `flag2`. Readers have to trace their assignments to learn that one means "this job is a delete" and the other means "the slot's randomizer file already exists". Those meanings drive the file-creation and file-deletion decisions. The names should state them outright so the logic reads correctly at a glance. Behavior must stay exactly the same.

Today the `JOB_WRITE_DELETE_CHAR` case computes `flag` as `job == JOB_WRITE_DELETE_CHAR`. It computes `flag2` as `File.Exists` on the slot's `CharSaveList.randName[dataIdx]` path. Each is then read in conditions far from its definition. `flag2` decides two things. It suppresses creating `binaryWriter2` when a randomizer file already exists. Inside the delete branch it triggers `File.Delete` on that file. `flag` gates writing a single 0 into the save slot. The comments explain the intent, but the opaque names make a reviewer check which boolean is which. That is an easy place to misread the negation in `!flag2`.

I'll rename them to `isDelete` and `randExists` and update every use in the hunk. There are two conditions for `randExists` and one for `isDelete`. I won't restructure the branch or inline the expressions. Inlining `File.Exists` would make the check run twice, and a file created in between could change the result. Keeping one captured value preserves the current semantics. Both variables are locals in this case block, so nothing outside the block changes. I should still check the rest of the case below this hunk for any later reference to `flag` or `flag2` and rename those too, or the build breaks. Because this is purely a rename, existing save and delete tests should pass unchanged. No new test is needed beyond confirming the build and that deletion still removes the randomizer file.